The block-nav map head still rebuilds its per-axis block counts through a helper with an unclear name from a shared library. This makes the parsing code hard to read and ties the map head to that dependency. The counts should come from a clearly named map utility, with the same result as today.

On every load the head rebuilds BlockCountX and BlockCountZ from Width, Height and BlockSize, because the counts are not stored. Today it calls Obf_Id.Obf_KjA, and that is the only reason the file imports HappyEngine.ShawnLib. From its use, the helper is probably a ceiling division: a partial block at the edge still needs its own block. I want to call DynamicMapUtil.CeilDiv instead and drop the ShawnLib using. First I need to confirm that CeilDiv gives the same result as the old helper, so that existing map files still produce the same counts. The call sites already say what the code means, so I prefer this over adding a comment that explains the cryptic name.

The edge cases are sizes that divide exactly and sizes that do not. A 6×6 map with BlockSize 2 should give three blocks per axis, which is what the new parsing test checks. A size that is not a multiple should round up, and the test's own count uses (width + blockSize − 1) / blockSize. The block-count guard and the BlockHeads handling stay as they are. The loader in the other file is being renamed at the same time, so the rest of the project still needs a build check.